Three things misbehave in the player controller. The horn signal for an obstacle ahead never lasts into the next frame, so nothing can react to it. Top-speed distance is measured before any starting point exists. Completing the game does not show the game-over visuals.

Right now the raycast block can set horn_button when something is within 10 units ahead and the horn is held. The clearing check runs later in the same pass and sees it already true, so it wipes it at once. The comment calls it a one-frame pulse, but it never survives to the next frame. My fix is to read horn_button into a local before the raycast and clear only if it was already set on entry. A fresh pulse then lives exactly one pass. I prefer this to moving the clear above the raycast because the pulse-then-clear order stays readable.

achievDis is computed whenever speed >= TopSpeed, even before Topspeed_lastposition has been recorded. I will also require settinglastpos_once, which probably marks that the position was captured. On the completion path, GameOver() is started but gameover_vis is never set. I will set it there too. The ride test should run the bus for a number of frames and pin its speed, which it expects to be 10.